This file carries using aliases that no longer point at anything it needs: 切り方計算 (from 計算Util) and ExcelOutputUtil (the 設計書 Excel output utility). They clutter the header and tie the file to code it doesn't use. The header should list only the dependencies the file really relies on.

The header declares aliases for 計算Util.切り方計算 and for 設計書ExcelOutputUtil as ExcelOutputUtil, next to aliases that look live: CommonConst, 計算実行Type, 単価Util and 計算Util. I believe nothing in the file references 切り方計算 or ExcelOutputUtil any more, probably because that cutting-calculation and Excel-output work now lives elsewhere. Stale aliases mislead readers about what the file depends on, and they can block renaming or moving those utilities. Before dropping them I need to search the body for both names. If any use remains, that code has to move or change first. Otherwise deleting only the two lines is the smallest fix.

I keep the 計算Util alias, since other members of it may still be used. The check here is that the project still builds. A reference missed through the alias would fail at compile time, so no behaviour test is needed.